In SSHView, the private field that records whether a connection test has already succeeded is called testConnect. That reads like an action or a command, not a state. It should be renamed so that its meaning as "a test has passed" is clear to readers, with behaviour unchanged.

SSHView keeps a private bool, testConnect, next to sshClient and buttonEnabled. The test handler reads it first. If it is set, the handler shows the Snack.Info notice that a test has already been done and returns. Otherwise it awaits Wait(btnTestSSH, ConnectAsync()), and on a "succ" result it sets the flag and turns on ButtonEnabled. The name sounds like "go test the connection" rather than "the connection has been tested", which makes the early-return check read backwards. Renaming it to connectionTested fixes that and matches how the comments above the check already describe it.

This is a pure rename. I need to change the declaration, the guard and the assignment in the success branch. I should also search the rest of this class for other uses, because anything I miss will not compile. There are no behavioural edge cases. An existing test of the skip-after-success path, if there is one, should keep passing unchanged.